Price readjustment on the stock price-formation screen currently goes ahead even when the user has not filtered the packages first or has left the price table empty. It should stop with a clear message in both cases. Separately, the computed output IPI value is being recorded as the input IPI value, so saved price formations show the wrong tax breakdown. This needs fixing.

The readjust handler returns early on one existing check and then builds a FormacaoPrecoVW. It fetches the filter result from GetReajustePrecoFiltros and goes straight into the transactional loop over packages using its DetachedCriteria. Nothing checks that the user actually filtered the packages, which the screen tracks in hiddenIsEmbalagensFiltradas. Nothing checks that a price table was chosen either. The readjustment can therefore run over an unintended set or with a null TabelaPreco, probably failing mid-transaction or writing bad data. I'll check the hidden field's value (through ToInteger().ToBoolean(), which fits how it is probably stored) before doing any work, and show a notification-style error asking the user to filter first. After fetching the filters I'll reject a null TabelaPreco with an application error. Both checks sit before the transaction starts, so nothing gets written. A test should confirm that each condition alone blocks the operation and leaves prices unchanged.

In the mapping from formacaoPrecoResult to formacaoPreco, every field is a Saida (output) rate except PrecoIpiValor. That one is assigned to AliquotaIpiEntradaValor. This looks like a copy slip: it overwrites the entry IPI and leaves AliquotaIpiSaidaValor unset. I'll point it at AliquotaIpiSaidaValor. A test should confirm that the entry IPI value survives the save untouched and the output IPI value matches PrecoIpiValor.